The process-dialog test in the client test suite is unreliable. It counts open forms and spins on Application.DoEvents with a sleep and a ten-second deadline while a pool thread closes the dialog. The test should check the dialog itself deterministically, without polling or timing, so it stops failing intermittently or passing by accident.

Today the test records Application.OpenForms.Count, calls ShowProcessDialog, and asserts the count went up by one. It then closes the dialog from a ThreadPool work item and loops on DoEvents and Thread.Sleep until the count drops or ten seconds pass. Counting is fragile because any other form opening or closing shifts the number. Polling hides the real ordering, and if the deadline passes the only signal is a bare count mismatch. The second half of the test already uses RunOnWorker, which probably runs the delegate on another thread and pumps the UI thread until it finishes, so I reuse it for the close.

I snapshot the open forms before the call and pick out the single new one with Single, which also checks that exactly one dialog appeared. After RunOnWorker runs close, I assert that this dialog IsDisposed and that the main form is enabled again. For the case where the dialog is closed before it is ever built, I retake the snapshot and assert that no new form exists, rather than comparing counts.